The alarm code calls ToString() on values that are already strings: the text read from alarm XML nodes and the selected alarm's id, both when loading alarms and when matching an alarm to edit or delete. The millisecond-to-hours/minutes/seconds conversion also reuses a temporary named dummy for two different quantities, so it is hard to follow. I want this tidied so it reads clearly and is easier to maintain. Loading, editing, deleting and the time breakdown must behave exactly as they do now.

When alarms load, each node's first three children supply the id, time and message through InnerText, and each is then passed through ToString(). InnerText is already a string, so that call does nothing. The same thing happens in the edit and delete paths. There, the first child's InnerText is compared with selectedAlarm.alarmID, and both sides get ToString() first. Because alarmID is filled from InnerText during loading, it is a string too. The == between two strings is already a value comparison in C#, so I can drop every one of these calls and matching stays the same.

There is one small edge. If selectedAlarm.alarmID were ever null, the old code would throw on .ToString(), while the new comparison would just return false and match nothing. Since the id comes from InnerText, it is probably never null in practice. I should still check how selectedAlarm is filled before relying on that. The comment in the edit path already says the file is saved unchanged when no alarm matches.

In the time conversion, the value in dummy starts as total seconds. Later the same variable holds seconds modulo 60 and is then copied to aHMS.sec. I'll rename it to seconds, keep it only for the total, and assign remainder % 60 straight to aHMS.sec. The arithmetic is unchanged. Total seconds is milliSec / 1000 cast to int, hours is that divided by 3600, minutes come from the remainder divided by 60, and seconds are the remainder modulo 60. The existing comment's example still holds.

A test should pin the conversion using the documented example: 7,384,000 ms gives 2 hours, 3 minutes and 4 seconds. It should also cover a value under one second, which gives all zeros. For the XML paths, one check should load a small document and confirm the dictionary keys and messages. Another should edit and delete by id and confirm that only the matching node changes. Nothing outside this file should need to change.